The play-mode job tests leave several behaviours unchecked. Most back and cancel paths between the pause menu's sub-panels are never exercised. The loading test starts at the hangar and never checks a start on land. The mission test forces the gear toggle and reads an outcome at spawn instead of flying a real landing. The cloud event buttons, the mip-map bias on the plane's body textures, and the removal of the afterburner flare when the engine fails are also untested. The tests should cover each of these so a regression shows up as a failure.

The pause test opens Settings, checks which panel titles are printed, and moves on to sensitivity. Calibration, Stats, End Flight and the two confirm panels are never reached by clicking, and there is no way back from most of them. The fixture builder first needs back and cancel buttons wired to the matching `_PauseTransition...` handlers on `InputGUI`. After that I can walk a loop of (button, expected title) pairs that visits every panel and comes back. The loop must finish on Settings so the `settingsPanel` and `pausePanel` active-state checks that follow still hold. I anchor each title check with `(?m)^text ` so it only matches a line that starts with that title, not a longer line that happens to contain it.

`LoadingAndNavigation` boots at HANGAR and only compares the plane's position with the start marker. I switch it to LAKE. That start marker should be on land, so I also assert `engine.is_ok` right after calibration, which pins down that the plane doesn't spawn in water. The position checks stay the same apart from looking up "Start LAKE".

The `Missions` test is the biggest gap. It asserts a "Landed In Primary Zone" outcome a moment after calibration, which really just reflects where the plane spawns. It also sets `toggleGearAtStart` and calls `ToggleGear` by hand instead of letting the mission do it. The mission setup now starts the plane aloft and raises the gear about a second in, as the rule tests note. So after 45 frames I expect the gear up. After pressing B I expect ignition on and the banner parented to the plane. The physics-pause toggles stay as they are. Then I throttle down with Minus, lower the gear with G, and assert that no wheel touches and no Outcome root exists while airborne. After a longer run I expect exactly one outcome, "Landed Fast". I compare the full list of Outcome roots so that stray extra outcomes also fail the test. The throttle-to-1.5 check moves after the landing because full throttle earlier would spoil the descent. The frame counts are tuned to this fixture and may need adjusting if the flight model changes.

In the sky test I add a click on cloud event button 1. The test checks that it sets `NumberClouds` to 50 and closes the events panel, which confirms the event applies and the panel dismisses itself.

For materials, `PlaneBody` should set a mip-map bias of -0.75 on both `mainTex` and `bumpTex`. At the moment the fixture's `mainTex` and `bumpTex` are standalone textures that the body material never uses. I make the fixture give the body material its own main texture and a `_BumpMap`, and point `mainTex` and `bumpTex` at those same objects. That way the test checks the textures the shader actually samples. The existing `Assert.Same` on the emission map does not rely on this identity.

Finally, the failure test checks that `AfterBurnerSFX` is destroyed but not its flare. The fixture currently creates both afterburner flares as free objects through the `Flare` helper, so they would survive their owner and make any check meaningless. I parent "Afterburner Flare" and "Old Afterburner Flare" under their burner objects. Then I assert that no `LensFlare` whose name contains "Afterburner" remains after Failure 0. That name filter covers the old burner's flare too, so it also has to disappear with its owner.